Every message written to the console's message box leaves an empty line after it, so the log always ends on a blank line and the newest entry sits one line above the bottom. Messages should follow one another line by line, with nothing blank before the first or after the last.

Right now each message goes in at the end of txtMessageBoxRTF as its own RTF fragment. The fragment sets the colour from eType, writes the time and RtfText(sMsg), and then closes with \par. That closing paragraph break is the problem. After every append the box ends on an empty paragraph. Trimming the box afterwards or collapsing double breaks would be more fragile, particularly given the existing note about Mono's RTF writer rewriting things.

So I'll move the break to the front. If .TextLength is greater than zero, the fragment starts with "\par " straight after the \cf control word. If the box is empty, it starts with a plain space so the first line has no blank above it. The space after \par and after \cfN is needed to end the control word, otherwise the time digits would be read as part of it. Both IIf branches are constant strings, so evaluating both is harmless. A test should append several messages of different types and check that the box holds exactly that many lines, in order, with no leading or trailing empty line, and that each line keeps its own colour.